The calculation code for the optional format argument of DatetimeStr and TimeStr contains casts that do nothing. A reader may think a conversion matters there when none does. I want these casts removed so the code is easier to read. Behaviour, results and the default format of 2 must stay exactly the same.

In CalcDatetimeStr and CalcTimeStr, the format byte comes from a conditional. If there is a second argument, it is arguments[1].Value.GetLong(false). Otherwise it is the literal 2, written as (int)2. The literal 2 is already an int, so that cast does nothing. The type of the conditional is decided by the GetLong branch, which is probably long. The outer (byte) cast then narrows the result. Dropping the inner cast leaves the types, the default of 2, and the truncation of out-of-range format values exactly as they are. I keep the outer (byte) cast and don't bring in a named constant or a different default, so this stays a pure cleanup.

The log writer has the same kind of redundant (int) casts on values that are already int, such as longValues.Length. I remove those too. A test should check that both functions give identical strings with one argument and with an explicit format. It should also check that the written log stays byte-for-byte the same.